Several loops in the QuantifiedDomain code copy the loop variable into a second local (such as edg, key or c) and then use only the copy. This adds noise and a stray outer variable. Cleanup is wanted so each loop uses its iteration variable directly, without changing behaviour.

In the method that collects edge weights for graphNode, both loops assign edge to a fresh local edg and then read Weight through it, the first loop also reading Dst and Src. Every iteration declares a new edg and only reads it, so the copy does nothing, and the same holds for key in the array-access code. In the symmetry-breaking code the loops go further: they assign each col to a variable c declared outside both loops. I can iterate on c directly only if nothing after those loops reads the outer c. That still needs a check, since it is the one place where dropping a copy could change meaning.

The first loop keeps the same condition, and getEdgesThatTraverse still supplies the second loop. Existing tests that check the weight list and the symmetry result should pass unchanged. That is the behaviour I want to pin down: same weights, same order.